Two response-mapping bugs need fixing in the Futu trade API implementation. Resubmitted orders lose the caller's entrust code in the order response. Journal/flow query results put the stock account (or user account ID) where the stock code belongs. Clients depend on both fields being correct.

In the order-response mapping, the guard around copying req.EntrustCode onto res.EntrustCode is inverted. It copies the value only when the request's entrust code is null or whitespace. So a real code supplied for a repeated submission (the comment says it must be returned) is never echoed back, and only blank values get through. Negating the condition makes it copy exactly when a non-blank code exists. A blank request leaves res.EntrustCode at whatever it already holds.

In the journal query mapping, rspjourQry.StockCode is set from rsp.StockAccount, or from User.AccountID when that is blank. This looks like a copy-paste slip, since StockAccount is mapped on the line just before. StockCode should come straight from rsp.StockCode, like the other fields next to it. Tests should pin two things. First, an order request with a non-empty EntrustCode returns that code. Second, a journal row carries the response's stock code and not an account value, including when StockAccount is empty.